In the inventory view model, the markup percentage values (overall, without VAT, and the split by 10% and 20% VAT) throw an exception when a row has a supplier sum but no stock sum. This breaks grids and any binding that reads these values for such rows. A missing stock sum should give an empty markup, the same as a missing or zero supplier sum does today. Rows with both sums should keep showing the same rounded percentage as before, and "Распаковка" documents should still show no markup.

Each of the six markup getters follows the same pattern. It checks that the supplier-side sum is neither null nor zero, then checks that Document does not start with "Распаковка". Only then does it compute ((stock − supplier) / supplier) × 100, call .Value on the nullable result and round it to 2 places. The guard only looks at the divisor. If the stock-side value (StockSum, StockSumWithOutNDS, StockSumNDS10 and so on) is null, lifted arithmetic makes the whole expression null, and .Value then throws InvalidOperationException instead of producing the null the getter is clearly meant to return.

The simplest fix that matches the code's own style is to add a null check on the matching stock sum to the existing condition in each getter. Then any missing input falls through to the existing "return null" path. I could instead coalesce the stock sum to zero, but that would show a markup of −100% for rows that simply have no stock value, which is misleading. I could also drop .Value and round a nullable value some other way, but that changes the shape of six expressions when one extra condition per guard is enough. Extending the guard also keeps the rule in one place per getter, and in the first getter next to the comment about null or zero supplier sums.

I have to pair each getter with its own stock field: StockSum with SupplierSum, StockSumWithOutNDS with SupplierSumWithOutNDS, and then the 10 and 20 variants both with and without VAT. A mismatched pair would bring the crash back quietly. A zero stock sum is still valid and should still give −100%, so I only test the stock sum for null, not for zero. The order of the checks does not change anything else: the "Распаковка" exclusion and the rounding stay as they are. Whoever fills these sums in may also need a look, to see whether a null stock sum is expected data or points to a loading problem, but the getters should not throw either way.

Tests should cover, for each of the six values: a null stock sum with a non-zero supplier sum returns null and does not throw; a zero or null supplier sum still returns null; an "Распаковка" document still returns null; and ordinary values give the same rounded percentage as before, for example stock 120 and supplier 100 giving 20. A stock sum of zero should still return −100.